The PrintExtension code in the BusinessAccess layer carries a large pile of using directives that nothing in the file needs, such as Login, ObjectProfiler, ActiveRetailData helpers and a static import of Components. These unused imports drag in dependencies across project boundaries and make the print logic hard to split or move. The class should keep compiling and behaving as it does today while being able to span several source files.

This file holds part of PrintExtension, starting with helpers such as GroupSalesOrderCommonProducts that group common sale products and append serialized manufacturer products. Its header imports many namespaces: DataBase.Enum, SQLLiteDAO, DataBaseUtil, Events, Login, Models, ObjectProfiler, POO, DataAccess.Util.Implements, Platform.Core configuration models, an ActiveRetailData helper namespace, and a static import of Components. The grouping code probably needs only Core, CoreHelper, DataBase.Models, HelperModels, the SyncEngine helpers, SQLite and the System namespaces. The other imports look like leftovers. Some of them reach into WebAPI and third-party areas, which ties this data-access file to those assemblies. I am trimming the header to those namespaces. I am also marking the class partial, because other PrintExtension pieces, such as ConstructModel, live in sibling files that are being slimmed in the same way.

The risk is an ambiguous or missing type once a namespace is gone. The static Components import is the most likely case, since unqualified members from it would stop resolving. For each removed namespace I still need to check that no type in this file depends on it. Every other part of PrintExtension must also say partial, with matching modifiers, or the build fails. No behaviour should change, so the check is a clean build. An existing print-grouping test should then show the same grouped output as before.